The authorize-user plugin has two messy spots. The check that rejects a missing or empty contact reference repeats the null test and mixes a null-conditional access into a check that is already guarded, so it is hard to read. The final trace message also prints a stray code fragment instead of a clean statement that the contact has no roles. The rejection behaviour should stay the same, and the trace output should be clear for anyone reading plugin logs.

The guard on aur.ContactRef checks for null twice and uses a null-conditional `?.Id` even though the earlier `== null` test already short-circuits. It behaves correctly, but it reads as if ContactRef had two separate failure modes. I am reducing it to one null check followed by a plain `.Id == Guid.Empty` comparison. That is equivalent because `||` evaluates left to right and stops at the first true result. The trace inside that branch has redundant parentheses around the "ContactRef" literal and around the cast to object. I am dropping those and keeping the conditional, which prints either the literal name or the empty Guid. The exception thrown after it does not change.

The "Returning contact" trace is broken text. Its interpolated string ends in a literal `: string.Join(` fragment, and the rest, `", roles))}"`, becomes a separate string passed to Trace as a second argument, probably left over from a ternary that was never finished. Since Roles is always null in this response, the honest output is just "roles (none)". I am not rebuilding the join. A test should confirm that a null ContactRef and an empty Guid both still raise InvalidArgumentException with the "ContactRef" parameter.